The user populater seeds its default users by calling `RalrolioUserFactory.CreateUser(null)`. That null argument carries no meaning here and just adds noise to the seeding code. Users should be created through a factory call that takes no dummy argument, while the seeded users keep their language, theme and password.

Right now both seeded users, `user2` and `user3`, are built with `RalrolioUserFactory.CreateUser(null)` and then configured through the fluent chain: `WithIdioma("es-ES")`, `WithTema("DXStyle")`, `WithHashedPassword(...)` and so on. The null tells the reader nothing. The factory is probably getting a parameterless `CreateUser` overload, or its parameter is being dropped, so these calls should change to `CreateUser()`. I'll leave the rest of the builder chain alone so the seeded data stays the same. `user2` still gets the "Admin" role. The lookup uses `First`, so it still throws if `RolePopulater` doesn't create a role named exactly that.

The factory itself is in another file, and I still need to check there that the new overload produces the same initial state that passing null did. I also need to search for any other callers of `CreateUser(null)`. A test should run the populater against a fresh context and confirm that both users exist with the expected language and theme, and that `user2` holds the Admin role.